The collection that holds one layout snapshot per entry in the file selector combo box goes by different names across the partial class files, and some of those names are unreadable. Give it a single clear name everywhere so the code that keeps it aligned with the combo box is easy to follow.

In this file the delete path removes an item from FileSelectorComboBox and then removes the entry at the same SelectedIndex from layoutSnapshots, because the two are parallel lists. The loader that reads a snapshot by index checks layoutSnapshots[index] for null, then casts it to DataSnapshot to get TableName. Other parts of the same class reach the same list under a different, meaningless name, GmSeoriol0M. That makes it hard to see that they all touch the same storage. I'm settling on snapshots because it is short and says what the list holds.

This is a rename only. The parallel-list removal, the null check and the cast stay as they are, and I'll update the comment so it uses the new name. Every partial file that touches the list needs the same rename, or the build breaks. The declaration probably also needs to change, and I still need to find where it lives. There is no change in behaviour to pin down. A build succeeding, plus a quick check that deleting a layout still keeps the combo box and the snapshot list aligned, should be enough.